The shipping GUI no longer compiles against the current dependencies. Its using directives still point at the old Microsoft.Practices.Unity namespace and at several namespaces that are unused or gone. It also uses enum member names (PaymentTypes.Receiver) that the business-object library no longer uses. The project should build again, with receiver-paid group shipments still taking the account number from each receiver's address.

The asynchronous shipping service still imports Microsoft.Practices.Unity, but the container now comes in as the Unity namespace. It also imports printing services, Spec_PackageLineItem, SpecialService, AtomicDataProvider and the shipping exceptions namespace, none of which this file seems to need. Where the per-receiver shipment is built, the code compares shipment.PaymentType.PaymentType to PaymentTypes.Receiver. In the enum the library now exposes, that member is spelled RECIEVER. The view models hit the same problems elsewhere: PELVAVIOAddressTypes.Recipient has become Receiver, and PELVAVIOAccountType.UkNational has become UK_National. I'll swap the using, drop the stale imports, and rename the enum reference. The comparison itself stays as it is: when the receiver pays, the account number still comes from addresses[index].AccountNumber.

Changing imports can make simple names ambiguous. Address could now resolve to more than one type, so I'll pin it with an alias to PELVAVIO.Shipping.BusinessObjects.Address. The view models need the same treatment for AddressBookItem and others. The misspelled RECIEVER has to be used as it stands, because it is the library's name. Correcting it there would be a separate, wider change. The other view model files need matching edits, and any files I haven't opened still need a look for leftover Recipient, Receiver or UkNational references. A test should check that a receiver-paid group shipment gives each generated shipment the account number of its own receiver. It should also check that other payment types keep the template's account number.